Code that moves text between single-byte AnsiString data and .NET strings calls two conversion helpers whose names are unreadable strings of hex characters. Every reader of the PostgreSQL converters, the MySQL SQL builders, the Oracle loader and the client-info code has to look these helpers up to learn which way each call converts. That slows review and invites mistakes when editing escaping and parsing code. The helpers should have descriptive names that say the direction of the conversion, used the same way everywhere in the project. What every conversion does must not change.

In this converter file, every text-to-value reader does the same thing first. It takes the bytes from Source.ReadString(Size).Data and turns them into a string with Elrevia.Delphi.Units.System.__n295aa26e710f203661a48328. Only then does it call StrToInt64, StrToFloat, StrToCurr, StrToBcd, the "t" comparison, or the date, time, timestamp, interval, geometric and row parsers. The writers run the other way. They build a string with IntToStr, FloatToStr, FormatFloat, CurrToStr, BcdToStr or a ConvertToString method, then store it into Result.Data through __nb13b4484d67b9c3774c37499. The bytea/string escaping routine uses both: it appends slices of the decoded value to a StringBuilder and encodes the finished text back.

The code itself works. The trouble is that the two names say nothing. A reader cannot tell at a glance that one turns bytes into a string and the other turns a string into bytes. In the escaping loop this matters most. There, SB.Append takes an index of i - 1 and a count of J - i. The count of the trailing run comes from Value.Data.Length, not from the decoded string's length, so it only works if one byte maps to one character. Spelling the direction out as AnsiToString and StringToAnsi makes that assumption easier to see and to check.

I will give the two helpers those names in Elrevia.Delphi.Units.System and update every call site. I will not add thin wrappers next to the old names. Two names for one operation would leave the unreadable form in use and split the code base. I also will not inline Encoding calls at each site. That would duplicate whatever null and code-page handling the helpers do now, and it could change behaviour quietly. This is a pure rename, so nothing that calls the helpers should behave differently. Other odd names in this file, such as the resource-string lookup used for SCannotConvertType and the assertion helper, are left alone for now. They are separate helpers and deserve their own pass.

There are edge cases, but they belong to the helpers, not to the call sites. The escaping code guards the length with Value.Data != null, which suggests the decoder accepts a null array. I need to confirm that the renamed helper still returns what it returned before for null or empty data. The trailing Append relies on that. So do the readers, which pass empty strings straight into StrToInt64 and the date parsers. The BCD reader's separator swap and the "t" comparison both work on the decoded string and are not affected.

The rename crosses projects. The Oracle direct-path loader encodes variant text and then decodes it again for StringToHGlobalAnsi. The MySQL SQL text helpers, AppendRawText and AppendAnsiText among them, and the Oracle client-info code for the computer name, work-group name, user name and process/thread key, all call the same pair. Every one of them has to switch at the same time, or the build breaks. I will search the whole solution for both old names so that none are left behind.

A test should pin down that behaviour is unchanged. Integer, float, currency, numeric, boolean and the date, time and interval types should read the same way. Writing should produce the same bytes, including quoting choices: the two-decimal FormatFloat case stays quoted while the other numeric types, including the CurrToStr currency case, are bare. The escaping routine should give the same output for values with and without escaped characters, and for empty and null data. The build compiling with the old names gone is the other check that matters.